The Matomo operation identifiers we pass for Skype call and chat are cryptic legacy constants, WSOP_CALL_PHONE and WSOP_SEND_MSG. The analytics operation enum is moving to readable names. These call sites must use the new names so tracking keeps working and reports stay meaningful.

In this file, two handlers build a Skype URI and hand it to Process.Start. One uses the "?call" suffix and the other uses "?chat". After each launch, the handler reports an operation through GetSystem().GetMatomoAnalytics().TrackOP. Today they pass MatomoAnalytics.PWCR_OP.WSOP_CALL_PHONE and WSOP_SEND_MSG. The PWCR_OP enum is being renamed to descriptive members such as Twitter, Facebook, LinkedIn, RoutePlan and Recovery, and the old members are going away. These two references would then no longer compile.

I'm switching the call handler to SkypeCall and the chat handler to SkypeSMS. A local alias or wrapper would only keep the old names alive, so direct renames are better. Each TrackOP still runs after Process.Start, inside the same try block, so a failed launch still skips tracking. I still need to confirm that SkypeCall and SkypeSMS keep the same underlying values as the constants they replace, so Matomo doesn't start filing these events under a different operation. A build of the whole solution should catch any reference to the old names that I missed.